The export/import test does not treat KEGUNIT (the activity-unit table) as master data. It wipes KEGUNIT from the exported file along with the transaction tables, and it leaves KEGUNIT out of the master-data fingerprint. So nothing checks that KEGUNIT survives an export unchanged, or that a later import leaves it alone. The test should cover KEGUNIT the same way it covers the other master tables.

Right now `Master` builds a fingerprint by joining the row counts of WEBUSER, DAFTUNIT, TAHAP, TAHUN and PEMDA. The test compares that fingerprint between the site database and the exported `T10X` file. It then clears the file down to master rows plus one new SPM in ANTARBYR, and captures `master` before importing. That clearing step starts with `DELETE FROM KEGUNIT` ahead of the `Trans` tables. Because KEGUNIT is missing from `Master`, its rows are never compared after export. They are also gone from the file before the import, so the import path never sees them. KEGUNIT is reference data like DAFTUNIT, so this is a hole in coverage.

I'll append a KEGUNIT count to `Master` and drop the extra KEGUNIT delete, so the file keeps its KEGUNIT rows. The comment already says import skips master rows, and the test captures `master` before the import, probably so it can compare afterwards. With this change, the export equality check and that before/after comparison both cover KEGUNIT. I won't add KEGUNIT to `Trans`, because that list is for transactional tables that get wiped. I still need to confirm that the utility's import really skips KEGUNIT. If it doesn't, the test should now fail, and that failure is exactly what I want it to catch. The count concatenation without separators works the same way as before.